The I2S signal definitions in this SIM3C136 device model still use the old pin-mode names `DigitalInOut` and `DigitalOut`. Other device models use other old names for the same ideas. The pin-mode set is being unified into one shared vocabulary, and this model has to move to it so it builds and behaves like its siblings. Each I2S0 transmit and receive signal should keep the pin behaviour it asks for today, expressed in the unified names. Stale namespace imports in the file should go as well.

The I2S peripheral constructor in this model registers six signals: `I2S0_TX_WS`, `I2S0_TX_SCK`, `I2S0_TX_SD`, `I2S0_RX_WS`, `I2S0_RX_SCK` and `I2S0_RX_SD`. Each one sets `RequiredIOMode`. Five use `PinIOMode.DigitalInOut`, and only `I2S0_TX_SD` uses `PinIOMode.DigitalOut`. The other I2S device models each use their own spellings, such as `OpenDrainPullUp`, `PushPull`, `Input`, `Output`, `BidirectionalWithEnable` and `ePinIOMode_DigitalIn`. Those are all being moved onto `DigitalOpenDrainIO`, `DigitalPushPullOutput` and `DigitalOpenDrainInput`. Once `PinIOMode` carries only the unified members, this file probably stops compiling.

I want a straight translation here, not a redesign of the pins. `DigitalInOut` becomes `DigitalOpenDrainIO`, and `DigitalOut` becomes `DigitalPushPullOutput`. Three sibling models put their receive pins on `DigitalOpenDrainInput`, so it is tempting to do the same for the RX signals. But this model asked for bidirectional on all of them, including `I2S0_RX_SD`. Reinterpreting the modes would quietly change which pins the pin assignment accepts. That belongs in a separate decision about the hardware, not in a rename. The signal names, `InitializationPriority`, `Revision` and `BasePtrAddress` all stay as they are.

While I am in the file I will drop the `using` directives for `DeviceModels.v1_0.Common.Interfaces`, `Common.Models` and `Common.Resources`. Nothing here appears to need them, but I still need to build and confirm that, since one of those namespaces might supply a type used further down. A useful check is one that loads this model and asserts each I2S0 signal's `RequiredIOMode`: five open-drain IO and one push-pull output on the transmit data line. A pin-assignment check should then confirm that the same pins are still accepted for each signal.